When the Heroes tile on the start menu is clicked, the start menu stays visible behind the hero selection view, unlike the other tiles, which fade it out. The start menu should hide while heroes are shown and come back when the player returns.

Today the stage builds the HeroesButton with only a NewCharacterSelect_Trigger pointing at heroScene. The other tiles, via Tile, go through MenuClick, which records the click and fades the metro panel to zero. Heroes has no MenuClick, so nothing fades the start panel and it lingers under the hero view. I'll build the button first and attach MenuClick with metroPanel set to panel before the trigger, so it fades like the tiles. I'm not switching Heroes to Tile, because it still needs the character-select trigger rather than a linked menu.

Fading brings side effects. MenuClick should clear mClick once the fade finishes if nothing consumed it. startGameMenuManager.transitionInAll must not restore the start panel's alpha while GAMEMENUBUTTONLISTENER.instance is set. That listener has to null its instance when it closes, or the menu never returns. Tests should check "[StartMenu] hidden" after opening heroes or closing the prop menu with PropBack. They should also check that StartButton shows again after ChartBack and ReturnButton.